The MySQL and SQLite cache providers should work against the fixed cache table layouts they are given. Those tables key each row by CacheKey and have columns for only some cache values. Today the MySQL provider creates and uses its own table, keyed by CacheGuid with a column for every cache value, so it cannot share the expected tables. The SQLite provider also has to fit its given columns. Everything a cached item carries must still survive a save and a reload: guid, assembly, class, type, sizes, dates, expiration and dependencies.

Right now the MySQL provider builds its cache table with one column per CacheInfo field and CacheGuid as the primary key. The given layouts are different. MySQL has CacheKey as the primary key, a MEDIUMBLOB CacheObject, and a few expiration and date columns. SQLite has CacheKey, CacheValue, CacheType, ExpirationType, TimeOut and Interval. Neither has a column for the guid, assembly name and version, class name, byte count or use count. SQLite also has no columns for dates or dependencies. The providers still address objects by guid, and a reload needs a complete CacheInfo, so those values need a home inside the row.

I can't add columns, because the layout is given, and a side table would defeat the point of sharing the tables. So the values travel in the stored object itself. I'll put a fixed header of escaped lines ahead of the serialized object, with fields in a fixed order: guid, key, assembly name, version, class, object type, bytes, times used, create date ticks, last used ticks, expiration, expiration date ticks, expiration minutes, and dependencies. Both providers share this, so it goes in the common base as protected helpers: PackCacheObject, UnpackCacheObject, StoredText and KeyOfGuid. The MySQL and SQLite classes become partial, so each can keep its table-specific SQL in its own file.

The encoding has to survive arbitrary text. Each value is written with Uri.EscapeDataString, so a newline inside a class name or key can't shift the header. A null value becomes an empty line, and a present value gets a leading "=", which keeps null apart from an empty string. I split on newline with a limit of one more than the header count, so newlines inside the serialized payload stay intact. Numbers go through the invariant culture. Dates go as ticks rather than through the date columns, because MySQL DATETIME and TIMESTAMP would drop sub-second precision. Expiration is written as the enum name and parsed back case-insensitively. The version round-trips through new Version.

Since no column holds the guid, a load or delete by guid first looks up the key by scanning CacheInfoList. If the guid isn't there, the provider returns null or does nothing. That scan is linear, but the list is already in memory and the tables leave no better way. StoredText accepts either a byte array (UTF-8) or a string, because the MySQL blob and SQLite column may come back as bytes. A missing row, DBNull, or text with fewer lines than the header plus payload unpacks to null, not an exception, so foreign rows without a header read as absent.

Other pieces follow from this. Each provider's save deletes and inserts, or uses INSERT OR REPLACE, keyed by CacheKey. The columns the table does have still get filled from CacheInfo. Because last-used and times-used now live in the header, saving a dirty list has to rewrite the stored object, not update a column. Loading the list at startup probably needs to rebuild CacheInfo from the headers too, which I still need to check.

Tests should pin down the pack/unpack round trip. The cases are values containing newline, "=", "%" and non-ASCII; null versus empty strings; a null versus present ExpirationDate and ExpirationMinutes; date ticks kept exactly; and a serialized payload with embedded newlines coming back byte for byte. They should also check that headerless or short text yields null, that a guid missing from the list loads as null, and that saving the same key twice leaves one row.